Loading a legacy archive and then saving it with the same manager breaks. Reading closes the underlying stream. A save after a read does not replace the file's contents from the start. Lines whose rating has decimals, such as "7.5", are silently dropped on load. Saving after a read should write exactly the new collection, and decimal ratings should survive a round trip.

Today the reader is built straight over the given source with default settings. Disposing it when enumeration ends also disposes the stream, so the same FileStream cannot be handed to WriteLegacy afterwards. Even if the stream were still open, its position sits wherever reading stopped, so WriteLegacy's writer would not start at the beginning. I'll pass leaveOpen as !IsOwner, so the reader closes the stream only when ownership was handed to it. In WriteLegacy I'll rewind the stream to position 0 before writing. I prefer rewinding over reopening the file because callers already pass in the FileStream.

The three-field parse uses Int32.TryParse, which rejects "7.5" and drops the whole line, although WriteLegacy can write decimals. Switching to Double.TryParse fixes that. Separately, ValidExtension's condition is always true and has to become an and.

Tests should cover read-then-save producing exactly the new lines, a 7.5 round trip, and ValidExtension changing only extensions that are not valid.